Nothing in the test suite checks on-screen text localization today. I want tests that confirm three things. A label shows its text in the player's stored language. It falls back to English when that language or key is missing, and to the raw key when no text exists anywhere. A label marked English-only always shows English. Every language in the language data also needs a non-empty text for every English key, so missing translations are caught before players see them.

This test class already drives screens through the shared helpers: Services, Root, Label, Activate, FrameLoop.Step. So a theory can set the "Language" pref and build a screen with one Localize label. It then checks the Text component after a frame. The cases I want to pin down are a known language ("german" gives "Motoren"), an unknown language ("klingon" falls back to "Motors"), and a missing key ("NO_SUCH_KEY" is shown as-is). The fourth case is englishOnly being true, which must override the stored German. I step one frame after activation because Localize probably fills the text in Start or a similar hook, not when the component is added.

For data completeness I parse the "lang" TextAsset directly with System.Text.Json. I take english as the reference key set and require each entry in Languages to have a non-empty string for every key. The assertion message names the language and key, so a failure points at exactly what is missing. Keys that exist only in other languages are not checked. I still need to confirm that Languages matches what the game actually offers.